The Management Engine (vPro) section of the report is unreliable. On machines without the Intel_ME WMI namespace, the whole vPro node disappears, including the LMS rows that were already collected. When the provisioning state or PKI DNS suffix exists but has no value, the section fails instead of showing "not available". When several LMS driver entries exist, the reported version is not taken from the Local Management Service entry. The node should always appear with whatever data is available, missing values should read as not available, and the LMS version should come from the right driver.

Today the LMS block calls CollectMeLmsVersion twice and stores the results in meLmsVersion64 and meLmsVersion32. The comment says the 32-bit list is consulted only when the 64-bit query returns more than one entry. Because both lists come from the same query, that branch just reports the first entry of the same ambiguous list, so the fallback does nothing. The second list has to come from a query limited to Local Management Service entries. I plan to use CollectMeLmsVersionLocal on the WMI handler for this. I still need to confirm that it exists on the handler and on any interface or test double, and add it if it does not. The selection logic can stay as it is: more than one 64-bit entry plus a non-empty local list means the local entry's DriverVersion wins.

The AMT part creates a ManagementClass on root\Intel_ME for OOB_Service and calls GetProvisioningState and GetProvisioningInfo with no protection. The existing comment already admits that a missing namespace makes InvokeMethod throw. That exception goes up to Populate, which logs it and drops the vPro node. So a machine without AMT loses the MeLmsActive and LMS version rows even though they were gathered successfully. I want to wrap both calls in a local try/catch that logs through trace.Error and leaves the node with the rows it already has. I need to check that a trace object is in scope at this point in the method.

The null checks are also wrong. They test Properties["State"] and Properties["PKIDNSSuffix"] for null, but that is the PropertyData object, not its value. A property that exists but holds null passes the check, and the later .Value.ToString() then throws. The checks should test .Value. A property that is missing from the result altogether probably still throws from the indexer rather than returning null. The new catch handles that case, so I don't need a second guard. The else branch reads "state" in lowercase; WMI property lookup should be case-insensitive, so I'll leave it.

I considered putting a broader try/catch around the entire ME section, or checking first that the namespace exists. A wide catch would throw away the LMS rows for the same reason Populate does now. A separate namespace probe adds another WMI round trip and still doesn't cover failures from the method calls themselves. Catching around just the two InvokeMethod calls keeps everything gathered before them. The ManagementClass is never disposed today, so I'll dispose it in a finally block, which runs on both paths.

There is one edge case in partial success. If GetProvisioningState succeeds and GetProvisioningInfo throws, the AmtActivated row stays and the PKI DNS suffix row is simply absent, not "not available". I accept that; it still reports accurately what was read. A state of "0" still maps to Disabled and anything else to Enabled.

Tests should cover three cases. First, with no Intel_ME namespace in the fake WMI data, the vPro node is still present and contains the LMS rows. Second, with State or PKIDNSSuffix present but null, the rows read the not-available text. Third, with two LMS driver entries in the general query and one Local Management Service entry, the reported version is the local entry's DriverVersion; with exactly one general entry, that entry is reported.